The method in UiPlanet that builds the planet's UI mesh for its CanvasRenderer is hard to read. It uses one-letter names like g, c, v, p, x, h and d. It also carries an alias for gameObject and a flag that is always true and guards nothing. Rename things so the code says what it does, and remove the dead pieces, without changing the vertices produced or how they are colored. This matches a similar naming cleanup going on in the quality toggle script.

Right now the method walks mesh.triangles three indices at a time. For each corner it builds a UIVertex with the mesh position and normal, colors it red, green or blue by its slot, then appends the first corner plus all three corners. That gives four vertices per triangle, as the existing comment says. The local `h` is set to true and never changed, so the `if (h)` block always runs. The local `g` is only used to call GetComponent, which can be called on the component directly. Neither does anything, and both make a reader wonder what they were meant for.

My plan is to rename in place rather than restructure. That means colors, vertices, corners, index and canvasRenderer. I drop `h` and its branch and call GetComponent directly. Pulling the corner building into a helper is tempting, but it would make a pure readability change larger. Behavior has to stay the same: the same number and order of vertices, the same doubled first corner, the same color per slot, and the same Clear / SetMaterial(pMat, null) / SetVertices sequence. Calling GetComponent on the component instead of on gameObject finds the same CanvasRenderer. A quick check is that the vertex list has four times as many entries as there are triangles and the rendered result looks unchanged. The same renaming applies in the quality toggle script.